In the Options dialog on Mono, the tree on the left shows the top-level categories with no sub-pages under them. Notification Options therefore cannot be expanded, and the Source Control Events page behind it can never be reached. The same happens under Local Files and Integration Components. The sub-pages should appear and work as they do on .NET. Separately, a tab control on an options page is cramped into a short box and should be given proper room.

The form builds treeViewOptions from resources, then sets its bounds and anchoring. On Mono the child nodes stored in the resources (Child-0 and so on) are dropped when the TreeNode is deserialized, so the top-level nodes arrive empty. The selection logic probably maps a selected child node to a panel such as panelNotificationSourceControlEvents. With no children, that mapping never fires and those pages are unreachable. I'll check how the selection handler resolves nodes so that newly created nodes map correctly. It likely goes by position and not by node identity.

I'd rather not rewrite the resource loading or switch platforms in the designer code. The cheap fix is to add the children right after the tree's bounds are set, but only when Mono has lost them. I use the notification node having zero children as the signal. On .NET the nodes are already there and nothing is duplicated. I add the three pairs under NODE_LOCAL_FILES, NODE_NOTIFICATION_OPTIONS and NODE_INTEGRATION_COMPONENTS. The order must match what the resources define, because that order decides which panel each child opens. The guard checks only one node, which assumes Mono loses all children or none.

In the generic control layout loop, a TabControl is treated as tall and gets 150 pixels, which is too small for its tab pages. I give TabControl 430 pixels and keep 150 for the other tall controls, while text boxes and combo boxes keep their own height. A test should open the form, select the first child of node 6, and assert that the Source Control Events panel becomes visible.